Two gaps show up when driving UI prefabs from Lua in the test harness. A LuaUIBehaviour only survives activation if a test first assigns its RectSizeChangedEvent by hand, which real prefabs never do. Scripts also need to read plain (non-component) binding values, such as a counter by key, from the data container. Both should work without test-side setup.

Right now the lifecycle test builds a LuaUIBehaviour and assigns a fresh UnityEvent to RectSizeChangedEvent before calling SetActive and running a frame. That line is a workaround: the component probably leaves the event null and then touches it during enable or a size callback. I would rather have the component (or its serialized default) own that initialization than keep patching each caller, so the test should drop the manual assignment. If the frame then still runs cleanly, that shows the component copes with an unassigned event through activation and that one frame. I still need to check where RectSizeChangedEvent is read, to confirm nothing else depends on a test-provided instance.

For the binding container, the existing test covers GetBindingComponent and HasBindingComponent but not plain BindingData. I will add a BindingData entry with Key "count", ValueType "int" and Value "3". From Lua, dc:GetData('count').Value should come back as the string "3", because the value is stored as text and not converted to a number. The assertion extends the existing array comparison, so the earlier true/false results for HasBindingComponent stay pinned alongside it. Whether GetData and the Value field are reachable from Lua through generated bindings or through the reflection fallback still needs a look.